The POS order windows cannot get fresh numbers from the business layer. Asking for a new POS order number, or for the order and receipt numbers of a new order in a given warehouse, fails. GL receipt posting through this service also fails. The numbers must come out exactly as the order and receipt saves draw them: the same keys and the warehouse's own series. Where the windows expect it, the server's date should come back too, since they use it as the order's transaction date. Excel export of a search or a last record should keep working for POS through the export every service shares.

Nearly every operation in this POS service is a one-line pass-through: `Call(typeof(clsPOSOrders), 0, stringInfo, ...)` with an argument array that the data provider is expected to match by name and shape. `GetPOSOrdersequence` and `GetPOSOrderWarehouseSequence` are forwarded this way. Probably no provider method of that name and shape answers them, so the windows get a failure instead of a number. `GLReceiptPostingR1V1` forwards `stringTransDate` in its array. The provider method it reaches probably takes only the dataset and `stringInfo`, so the arguments do not line up. I still need to confirm that signature before I drop the date.

I will not add provider methods just to satisfy the dispatch. Instead I will build the numbers here from the POS `clsCommonFunction.GenerateSequences`, which the order saves already use. Other services are moving their sequence getters the same way. The Sales freight cost item sequence now calls `GenerateSequences("FRICSTI", ...)` directly, and the Collaboration shape sequence does the same with "SHAPE", so this matches the direction of the codebase. Calling the same generator with the same keys as the save means the number shown on screen is drawn from the same series the save would use.

For `GetPOSOrdersequence` I draw with "PORD"/"PORD"/"Y", as a save without a warehouse does. I pass a transaction date taken from `DateTime.Now` in "dd-MMM-yyyy". On success I put that date in `stringOutputResult[0]`, because the windows read it as the order's transaction date.

`GetPOSOrderWarehouseSequence` needs two numbers. The order number uses the warehouse overload, and its key depends on the form: "POS" when `stringInfo[8]` starts with FPS0101 or FPS0102, and "PORD" otherwise. The receipt number is drawn under the warehouse with "RCT". Both go into `stringOutputResult[0]` and `[1]`, and the method returns the status. The windows send "DIY" as `stringType`, but no save draws a number by it, so I leave it unused and say so in the summary.

There are edge cases to handle. If either draw does not return "SUCCESS", I return null and leave the status and output from the failing call, so the window sees the real error. The form check assumes `stringInfo[8]` holds the form name and is not null; I should check that every caller fills that slot. The date string is built with the current culture's month abbreviation. It should match what the sequence generator and the saves expect, and that still needs a look.

The Excel exports are another cleanup. `ExportSearchToExcel` and `ExportLastRecordToExcel` are now implemented once in the common `clsCommonFunction` base, described as offered by every service, and Sales and Collaboration are dropping their own copies. I remove the POS copies too. They only forwarded through `Call` and would hide the shared version. This probably relies on the POS service deriving from that base, which I should confirm.

Tests should pin down a few things:
- `GetPOSOrdersequence` returns a "PORD" number and today's date in output slot 0.
- `GetPOSOrderWarehouseSequence` picks "POS" for FPS0101 and FPS0102 forms and "PORD" for other forms.
- That method returns the order and receipt numbers in slots 0 and 1, and returns null with the failing status on an error.
- `GLReceiptPostingR1V1` reaches the provider without an argument mismatch.
- Excel export still works when called on the POS service.